In the favourites tree's right-click flyout, tapping "Watch later", a playlist, or "Create new playlist" does nothing. Each choice should act on the favourite that was right-clicked: queue it to watch later, or save it into that playlist or a new one.

The control in rallaLio.Controls builds a CommandBarFlyout from several AppBarButtons. There is the watch-later button `val`, one button per playlist with the playlist id as its Tag, and a create-playlist button `Flyout2`. Each gets a Label and a Tag, but none has a Click handler. So the flyout opens and then drops every tap. FavoritePageView is about to subscribe to CommandButtonClicked on this control and tell the actions apart by the sender's Tag. That only works if the control raises the event, so every button needs to route through CommandButton_Click. I still need to check that this method forwards the sender.

Adding a Click handler at each construction site keeps the Tag on the sender, where the page reads it. I could instead attach one handler over SecondaryCommands, but any button added later would be missed. Watch later sits outside that collection, so I need to check which commands list it ends up in. A test should right-click a favourite and pick each of the three kinds of entry. It should confirm watch later enqueues the favourite and that a playlist entry opens the save dialog for it.